The deadline reader drops deadlines that have no lawyer assigned. The lawyer table is left-joined, but a plain "not deleted" filter on it removes rows whose lawyer side is null. Deadlines without a lawyer should still be listed, and deadlines whose lawyer is deleted should still be hidden.

Right now the reader adds `command.Where.AddWhere("LawyersIsDeleted", false)` next to the deadline filter. Because lawyers come in through a LEFT JOIN, a deadline with no matching lawyer row has LawyersIsDeleted as NULL, and the equality check quietly drops it. The existing comment already warns about this. The cases join has the same problem, and it is already handled with `AddWhereOr("CasesIsDeleted=0", "CasesIsDeleted IS NULL")`. The comment there explains why LEFT JOIN conditions are written as fixed OR pairs and not as compound clauses.

So I'll replace the lawyer filter with the same OR pair, `LawyersIsDeleted=0` or `LawyersIsDeleted IS NULL`. That keeps both joins consistent and avoids putting SQL keywords into the join relation. The user filter is still applied after these fixed clauses. A test should check three cases: a deadline with no lawyer is returned, a deadline whose lawyer is deleted is excluded, and a deleted deadline stays excluded.